When the F3 action on FormACAAI05 opens ACAAI07 for the selected row, ACAAI07 does not get the company Chinese name where it expects it. The company name should arrive in the position ACAAI07 reads, with the slot before it filled by a placeholder. Otherwise the called voucher form shows the wrong or missing header details.

Today FormACAAI05_EF_DO_F3 builds a four-element array for ACAAI07. It holds the trimmed company code, then account_perd and voucher_no from the selected grid row (RowSel), then efCOMPANY_CNAME.Text in the fourth position. Another caller of ACAAI07 is moving to a five-element parameter array with " " in slots 3 and 4. So ACAAI07 probably now expects five parameters, with something other than the company name at index 3. Because this caller puts the company name at index 3, ACAAI07 reads it in the wrong role and finds nothing at index 4.

I will grow the array to five elements. I will put a single space at index 3, the same placeholder the other caller uses, and move efCOMPANY_CNAME.Text to index 4. I use a space rather than an empty string to match that convention, since ACAAI07 may trim or check for blanks. I still need to check what ACAAI07 actually reads from index 3 and index 4, and confirm that every other caller sends five values. A test should open ACAAI07 from F3 and check that the company name appears and that period and voucher still load.